The BoardManager script has collected clutter that makes it harder to read and trust. There is a private string field that nothing uses. Instantiate results are cast to GameObject even though the call already returns that type. The check-test helper stores the captured destination piece and the empty-destination flag twice, and a comment there no longer says what the code does. The end-of-turn check returns a boolean through a long if/else. I want this tidied without any change in how moves, captures or checkmate detection behave.

In the helper that tries a move to test for check, `allowedMoves` is refreshed from `piece.PossibleMove()`. Then `destinationEmpty` is set to false and `reserveChessman` takes whatever stands on (x, y), all before the `allowedMoves[x, y]` test. In the else branch that makes the trial move the code sets `destinationEmpty` to false again, clears the piece's current square, and copies `Chessmans[x, y]` into `reserveChessman` again before placing the piece. I believe both repeats are redundant. Before dropping them I need to confirm that nothing between the early assignments and that else branch changes `destinationEmpty` or `Chessmans[x, y]`. One edge case matters: if (x, y) were the piece's own square, clearing the current square first would make the repeated copy read null. That should not happen as long as `PossibleMove` never marks a piece's own square, which I still need to check. The comment above the early assignment also needs rewording, so it says the stored piece is put back after the check test whether or not a trial is run.

The other edits are mechanical. The generic `Instantiate` already returns a GameObject when given a GameObject prefab, so the `as GameObject` casts in `SpawnChessman` and in the dead-piece spawner add nothing. Whether `_message` is truly unused anywhere in the class still needs a search before I delete it. The final if/else that returns false when `hasLegalMove` is true becomes `return !hasLegalMove`, and the `isWhiteTurn` flip just before it stays where it is.

No behaviour should change. A test should make a capture, then confirm that a move into check is rejected and that the captured piece is back on its square afterwards. It should also cover a checkmate and a stalemate-free position to confirm the end-of-turn result.